Several API exceptions cannot be rebuilt through their serialization constructors: each checks a field that it never restores, so it always throws. The Stripe operation exceptions, for example, throw because their entity type is still unset. Those constructors should work, so that an exception written out by GetObjectData can be read back with its data intact, and the Stripe case needs a test to keep it working.

Today the protected (SerializationInfo, StreamingContext) constructor of StripeCreateFailedException<TEntity> checks whether EntityType is null and throws ArgumentNullException, but nothing in that constructor ever sets EntityType. So it fails on every call. StripeUpdateFailedException<TEntity> probably has the same flaw and still needs a look. For these generic types I don't need to store anything in info, because the type comes straight from typeof(TEntity) and can be set before the check. The other exceptions are different. ForgotPassword, ForgotPasswordReset, InvalidVerificationCode, ImpersonationNotAllowed and InvalidClaimType carry per-instance values, so their GetObjectData has to write those values and their constructors have to read them back. ForgotPasswordReset accepts either a UserID or an Email.

The test should pin down the Stripe round trip using Stripe's Customer as TEntity. It builds a SerializationInfo, fills it through GetObjectData, and then calls the non-public constructor through Activator.CreateInstance with NonPublic binding and a default StreamingContext. It then asserts that EntityType equals typeof(Customer). The obsolete-serialization warnings SYSLIB0050 and SYSLIB0051 have to be suppressed around that code.